The HelpText component does nothing today. When a screen shows it with a message, no text appears, and it never clears. It should display the string it is given. It should also clear that text after its delay or when the trigger is pressed, whichever of those is enabled.

Today OnShow on HelpText is an empty body, so the parameter the menu framework passes is ignored. In Update, m_Timer accumulates only while m_ClearOnDelay is set, but nothing ever acts on it. The m_ClearOnDelay, m_ClearOnButton, m_Delay and m_TriggerPressed settings already exist, so the behaviour only needs wiring up.

In OnShow I set the TMP_Text on the same object to the parameter cast to string. I reset m_Timer and m_TriggerPressed so that a new message doesn't inherit an old countdown or a stale press. In Update, after the timer advances, I clear the text when either enabled condition holds. That means m_Delay is reached with delay-clearing on, or the trigger has been pressed with button-clearing on. Clearing resets both fields again. A null parameter casts to null, which TMP probably treats as empty.

A test should pin down three things:
- the shown text appears;
- it clears once m_Delay passes;
- it survives past m_Delay when delay-clearing is off.